When a new exception-adjustment record is added, generating IdExcecaoAjuste from a fresh Guid can throw an OverflowException. This happens whenever the Guid's first eight bytes read as Int64.MinValue, so the insert fails at random. Adding a record must never throw while a key is generated, and the key must stay non-negative.

In OnAfterAdd, IdExcecaoAjuste is built by reading the first eight bytes of a new Guid with BitConverter.ToInt64 and passing the result through Math.Abs. Math.Abs cannot represent the absolute value of Int64.MinValue, so it throws. The comment already admits this. The neighbouring 32-bit key, IdExcecaoImposto, avoids the problem by and-ing with int.MaxValue. I'll do the same here with long.MaxValue, which clears the sign bit and can never throw. It also keeps the two keys consistent, and it is simpler than catching the overflow or redrawing the Guid.

The mapping is different from Abs. A negative reading no longer becomes its magnitude: -1 becomes long.MaxValue, and Int64.MinValue becomes 0. Collisions remain possible, so the comment should say that rather than describe the overflow. The same Math.Abs pattern probably exists in sibling entities' OnAfterAdd and needs the same fix. A test should pin down that the key is non-negative and that the sign-only case, including the all-zero-but-sign reading, yields 0 without throwing.